In the MaterialButton settings classes, the code that parses a device's raw byte payload gives its BinaryReader the variable name "bw". That name reads like "binary writer" and suggests the method serializes data when it actually deserializes it. Anyone reading or reviewing the parsing code trips over this. The reader should be named for what it is, and the name should be the same across every settings class that parses a payload. Parsing behaviour, field order and exceptions must stay exactly as they are.

This method wraps the incoming data array in a MemoryStream and reads fields from it in a fixed order through a BinaryReader called bw. It reads TouchSense, SaveState and the UInt32 Passwd, then Available. Next come the two-element byte pairs Mode, TurnOffDuty, DimmingMinDuty, DimmingMaxDuty, DimmingTime, SwitchingTime, ControllerOn and Address, and it finishes with two UInt16 Timer values. The logic is fine. The only problem is the name. "bw" is the usual abbreviation for a BinaryWriter, so the variable looks like a leftover from copying a serializer, and that misleads readers. The same pattern appears in the sibling classes too: the single-channel settings, the RGB/motion settings and the WhiteTemp/Address class.

The fix is to rename the local to br in each of these parsing blocks and change nothing else. I could also add a using statement for the BinaryReader or restructure the parsing, but either one would turn a pure rename into a behaviour change. Disposing the reader would also close the MemoryStream, which is harmless here. Still, I want this change to be mechanical so it is easy to review. Every read call, the read order and the types stay the same. Short input still throws EndOfStreamException, and trailing bytes are still ignored, as the comment in the single-channel class already notes.

There is nothing to migrate. The variable is local, so no callers are affected. I will check the remaining settings classes for the same bw pattern so the rename is complete. The existing parsing tests, if any, should pass unchanged. A round-trip or fixed-payload test that checks each field's value, including the little-endian UInt16 Timer pair, would confirm that nothing shifted.